Looking up an agent by an unknown id can hang the game: when the side's default agent is also missing, the lookup keeps retrying the same default forever. It should return null instead. Also, re-adding an agent with an existing id leaves the destroyed old agent in its side list. It should be dropped so side lists only hold live agents.

In GetViewAgent, an id missing from agentsMap_ falls back to defaultAttackAgentId, or to defaultDefendAgentId when the id is over 100. It returns null only when that default is negative. Otherwise it calls GetViewAgent(defaultId). If the default is not in the map either, the same branch runs again with the same default and never ends. I will return null when the default is not in agentsMap_. I will leave 880000 and 880001 out of that check, because GetViewAgent probably resolves those ids some other way before the map lookup, and blocking them would break that path. That needs a look to confirm. A cheaper alternative would be a depth counter, but a plain containment check states the intent directly. A test should look up an unknown id with a missing, non-negative default and expect null rather than a hang.

In AddMember, a duplicate id destroys the old agent and overwrites the map entry. The old reference stays in its side list, so anything iterating that list touches a destroyed agent. I will call the existing RemvoeMember(id) right after Destroy. I still need to check what RemvoeMember does: that it finds the old agent through the map before the overwrite, and that it does not destroy the agent a second time. A test should add two agents with the same id and assert that the side list holds only the new one. I will also update the doc comments on both methods.